Across the codebase, a number of methods compute a value into a temporary local only to return or assign it on the very next line. This adds noise without meaning. Tidy these spots, starting with the file-name formatting method, so the code reads directly. Behaviour must stay the same.

In the method that builds the new file name, `novoNome` is assigned from a chain of `Replace` calls on `formato` and then returned immediately. The local adds no name that the method's purpose doesn't already give, and nothing else reads it. I want to return the chain directly. The comment above already explains the ordering, and that SIS, APL and EXT are upper-cased while CXA and ORIGINAL keep their case. That holds unchanged, because the order and the arguments of the `Replace` calls stay exactly as they are. The same pattern turns up elsewhere: `apelidoConfig` returned right after construction, `temHubNoSistema`, `titulo`, a task variable in the upload loop, and `menuEdiWebIntegracao` aliasing the `menuEdiWeb` field. I'm inlining those too.

The only one needing care is the menu. I build straight into `menuEdiWeb` and then add that same object to `menuStrip`, so the field and the strip item stay the same instance. No test is needed beyond checking that the existing behaviour is unchanged. A renaming test that compares output for a fixed format string would catch any accidental reordering.